The spawn timings in the object manager scripts are written as odd cast-and-divide expressions such as (float)3 / (float)4 / 2. They are hard to read and to compare with the comments. The timings should read as plain float literals and keep exactly the same values.

In UmbrellaObjectManager, the two delay fields are set to (float)3 / (float)4, which is 0.75. In Start, treeTimerL gets (float)3 / (float)4 / 2, which is 0.375. The comment already states these values, so the expressions add nothing, and they make it look as if the ratio means something. I'll write 0.75f and 0.375f directly. Both values are exactly representable as floats, so behaviour does not change. The cast-and-divide pattern repeats in the shell, street-tree, house, straw-house and tree managers, so I'll clean those up the same way.

The one case that needs care is 1/3 in TreeObjectManager. It has no exact literal, so I'll keep it as 1f / 3f rather than a truncated decimal. That keeps its value identical. Because the values do not change, no new behaviour needs a test. At most, I'd confirm that the initial timers and delays still equal the values the comments state, for example 0.375 and 0.75 here.